The tool area never lines up with the ad banner. When the bar manager reports where the ad area sits, nothing on the tool area handles that message, so Unity logs an error and the tool area stays where it started. Separately, the tool bar offset the user set probably never takes effect, because it is read under a different key and type than the one it is likely stored under. The tool area should sit on the banner's top edge, and the bar should honour the stored offset.

Today BarManager's Start reads tool_margin with PlayerPrefs.GetFloat("toolPos", 0) and then calls AdGo, which sends AdAreaGet to the Toolarea object. That object is a bare GameObject with no script that handles the message, so Unity logs an error and the tool area never moves. The test even has a comment noting this gap. I'll add a small Toolarea MonoBehaviour whose AdAreaGet(float y) sets the transform's y to the value it receives and keeps x and z as they are. Routing the position through the existing message means BarManager does not change how it talks to the tool area. For the offset, the rest of the project probably writes "toolpos" as an int. I still need to check where it is saved. If so, reading a float under "toolPos" silently gives back the default 0, so I'll switch to GetInt("toolpos", 0) so the reader matches the writer.

The test then seeds the preference with SetInt("toolpos", 10) and gives the Toolarea object the new component. It should assert that the tool area's y is 50, the bottom banner's top. The existing bottom bar check of -508 when the banner is at the bottom, otherwise -568, confirms that the 10 offset is applied on top of the banner edge. These checks run for each ad mode.